The league season record list code is hard to read. Its locals have generic names like `num`, `list` and `flag`, and the same name `num` means something different in each method: a running index, a wrapped slot, a visible row count. Anyone following how past PvP records are built, placed and reused has to trace each variable back to learn what it holds. I want the locals renamed to say what they mean and the small redundancies tidied. Behaviour must stay exactly the same: order, positions, slot reuse and object names.

Today the list setup copies the values of `log_list` into `list` and sorts it so higher `rtpvp2_id` comes first. It then walks the sorted entries with a counter `num` that starts at 0 and goes up by one per entry. That counter is passed into each `LeagueSeasonRecord` and becomes the record's `listNo`. Later, the scroll check compares `current.listNo == recordList.listNo` to decide whether a row is already shown. So the counter really is the list number, and I name it `listNo`, matching the field it feeds. I rename `list` to `logs` because it holds the sorted past logs.

In the method that updates an existing row, `num` is the result of `NTMath.RotateClamp(listNo, 0, this.table.viewCount - 1)`, and it indexes `this.items`. The comment above already describes it as a slot that index 10 wraps into with viewCount 4, so `slot` is the honest name. In the scroll check, `num` is the smaller of `viewCount` and `items.Count` and bounds the loop from `idPos`, so it becomes `visibleCount`. The boolean `flag` records whether any current item already carries the record's `listNo`, so it becomes `isShown`.

This is purely about clarity. The code hints at other work: the comparator's subtraction-then-cast, which its own comment describes, and the reuse path that indexes by wrapped slot rather than the matched item, which another comment flags. Either would change behaviour, and that needs its own review and testing, so I keep this pass to renames and leave both comments in place. Mixing a behaviour change into a rename would make each harder to verify.

The one non-rename tidy-up is in row creation. A temporary `localPosition` is built with an explicit `(float)listNo` and then assigned. I assign the vector directly and drop the cast. `listNo` is an int multiplied by the float expression `-(this.cellHeight + this.cellPadiding)`, so C# promotes it to float anyway, and the product is the same. I apply the same cast removal where an existing row is repositioned. I still need to confirm that `cellHeight` and `cellPadiding` are floats. If both were ints, the product would become integer arithmetic and dropping the cast would matter. The misspelled `cellPadiding` is a member name used elsewhere, so I leave it alone.

I have to watch for name collisions. The other methods take `listNo` as a parameter, but each is its own scope. In each method I need to check that there is no parameter or other local already called `listNo`, `logs`, `slot`, `visibleCount` or `isShown` where I introduce them. The compiler would catch a duplicate local, but a new local could hide a field in a confusing way. The `i` loop variables and `current` stay as they are.

Nothing outside this class should need to change, since only locals are renamed. A test should pin down that the output is identical. Records come out ordered by descending `rtpvp2_id` with list numbers 0 upward. Each created or reused row's `localPosition.y` equals `listNo * -(cellHeight + cellPadiding)`, and its name is `listNo.ToString()`. The reused item is picked from `items` by the wrapped slot. The scroll check walks at most the smaller of `viewCount` and the item count starting from `idPos`, skips indices outside `0..max-1`, and takes the same shown or not-shown branch as before.